The interactions module's Ninject bindings no longer compile cleanly now that more than one `Interaction` and `IQueue` type can be in scope. The bindings should keep mapping the add-in queue interface and the IceLib interaction to the same implementations and provider as before.

The module binds `IQueue` to `AddIn.Queue` and `Interaction` to an `InteractionProvider` using bare names. Those names only resolved because a single candidate was visible. Elsewhere in the namespace, code is being adjusted the same way. `InteractionProvider` gains an alias `Interaction = PELMEDEX.IceLib.Interactions.Interaction`. `EmergencyCallObject` and `ScreenPopMonitor` spell out their field types in full. So the short names are probably ambiguous now, or at risk of silently picking the wrong type. A binding on the wrong interface would only show up at resolve time, which is worse than a compile error.

I fully qualify the two generic arguments, `PELMEDEX.InteractionClient.AddIn.IQueue` and `PELMEDEX.IceLib.Interactions.Interaction`. I prefer this to a file-level using alias because it keeps the fix local and makes each binding's intent explicit. The other bindings, including the singleton `ScreenPopMonitor` and the ServiceLocator factory methods, stay as they are. A test should resolve both interfaces from the kernel and check that it gets an `AddIn.Queue` and a provider-built IceLib `Interaction`. It should also check that `ScreenPopMonitor` receives that same queue type.